Running the CoGwSplit command while a paper-space layout is current (TileMode 0, current layout "Layout1") should split out the frames on that layout. Today this case is not covered. The expected result is the success message "拆分成功！" and a single file "G-01-L(G).dwg" containing the elevation title "立面图". Users who work from layouts rely on this.

The split tests open a drawing built by the Drawing helper and register it with CacheTool.DrawingAdd. They then answer the FolderDialog and SplitDrawing dialogs and capture messages while TestHost.Run("CoGwSplit") runs. As far as I can tell, they all leave the drawing in model space. Whether the split command looks at the current layout's frames or always falls back to model space still needs a look. A layout-based drawing is a realistic case, and it should produce the same output.

I want a test for it. I will reuse the existing Drawing("G-01") content and only rewrite the root element to set TileMode="0" and CurrentLayout="Layout1". That is simpler than a new fixture and keeps the frame content identical. The test should pin down three things. The last message is "拆分成功！". The output folder holds exactly one file, "G-01-L(G).dwg", so nothing is doubled or missing. That file contains "立面图". If the command does not yet handle layouts, the command code probably needs adjusting too.